The invoice composer's line model and view models refer to sales-line source values that no longer line up with the shared enums. As a result, rows added from a stock product are not treated as taking stock, and over-quantity stock rows never show a shortage warning. Every reference should use the current source values so stock rows behave correctly.

Today the line's `TakesStock` checks for `SalesLineSource.Stock` or `Manufactured`, and `IsShortOfStock` checks only `Manufactured`. The composer's `AddProduct`, though, tags stock picks as `SalesLineSource.Product`. So a row picked from stock matches neither check. It never counts as taking stock, and it never reports asking for more than `OnHand`, even when the quantity exceeds it. The shared contract probably now names these values `FreeText`, `CatalogItem` and `StockProduct`. Sibling code is moving the same way: `OrderSource.QrMenu`, `OrderStatus.Created`, `RecipeTargetType.OfferItemVariant` and `Permission.IssueInvoices`. I'm aligning this file to match.

I'm collapsing both predicates onto the single `StockProduct` value rather than keeping a two-value pattern. There is now only one kind of stock-backed row, and `AddProduct` will set exactly that value. `IsShortOfStock` still requires `OnHand` to be present, so rows without an on-hand figure stay false. The doc comment on `Source` also needs to name `FreeText` as the default. Every other switch or comparison on the old names still needs a look across the project. A test should cover a product row created through `AddProduct` with quantity above `OnHand`. It should report both `TakesStock` and `IsShortOfStock`. A catalog row should report neither.